Polygon winding detection is wrong. For the triangle (0,0), (1,0), (1,1), which runs counter-clockwise, IsClockWise reports clockwise, and the points get reversed when they should be kept. Orientation must be judged correctly so that imported outlines end up with the right direction.

Right now IsClockWise sums (x_curr − x_prev)·(y_curr + y_prev) starting at i = 1. That leaves out the edge from the last point back to the first, so the shoelace sum never closes the polygon. For (0,0), (1,0), (1,1) the two edges it does count give 0 and 0, a total of 0, and the triangle is treated as clockwise. The closing edge from (1,1) to (0,0) adds −1, which makes the real total −1, counter-clockwise. Also, `>= 0` counts a zero sum as clockwise, so degenerate or collinear input gets reversed for no reason.

I'll loop from i = 0 and take the previous point as points[(i + Count − 1) % Count], which wraps around without adding a special case after the loop. I'll also change the test to a strict `> 0`, so a zero-area outline is left as it is. An empty list still comes back false. A test should pin the triangle to false, pin its reverse to true, and check that a collinear set is not reversed. The doc comment needs to change along with the code. I should probably also check what callers expect when the sum is zero.